When a new communication-area template is added to the template list and then saved from its own editor, the list still treats it as unsaved. On the next list save it is created on the server a second time, which leaves a duplicate template. A template saved in its editor should be stored once. The list's entry should then carry the server's Id and no longer count as pending.

Today TemplateViewModel.SaveData creates or updates according to ObjectState, and on success it sets Template = response.Data. That swaps in the server copy as a new instance. The list's Templates collection still holds the original object, which keeps ObjectState.Added and no Id. So TemplateListViewModel.SaveData probably sees it as new and posts it again. Reassigning the list entry from the editor would couple the two view models. The simpler fix is to keep the instance and copy the server values into it with FillBaseProperties, then mark it Unchanged. I still need to check whether FillBaseProperties, which appears to live in WpfControls.Converters, copies every field that matters, Id in particular, and the new using is needed for it. The doc comment should describe the new behaviour.

The test shares one template object between a list and an editor backed by a StandIn server. It saves in the editor, then saves the list. It asserts exactly one template is stored at /contracts/api/Templates and that the single list entry's Id equals the stored Id.